The MIL extension's tooltip code no longer matches the MIL dictionary library it now reads. That library classifies values with its own set of kinds, split into single values and combination members. It has no kinds for the old C-type classes the tooltip still switches on. Tooltips must work against the new kinds again. Constants, macros, string constants, MIL identifiers and plain values should each get their usual tooltip. Combination tooltips should list the constants and macros a value can be combined with. Parameters reserved for future use should still say "Reserved for future expansion".

Today the tooltip builder switches on `value.ClassType` using the older dictionary's names: Constant, Macro, Macro_return, Combination, String, Integer, Mil_id_ptr, Static_text_ptr and Static_text_ptr_ptr. It also has a long run of C-type classes, such as Type, Bitfield, Interface_datatype, Character, Void, Integer_ptr and Mil_id_ptr_ptr, most of which do nothing. The reserved-parameter check compares against `UngroupedReferenceValueType.Reserved`. None of these names fit the kinds the dictionary now exposes. Its kinds read as single values (ValConstant, ValMacro, ValString, ValValue, ValMilID, ValStringConstant) and combination members (ComboConstant, ComboMacro, ComboStringConstant). The reserved marker is now ParameterReservedForFutureUse.

For most branches I map one name onto its counterpart and keep the branch body. Constant becomes ValConstant and Macro becomes ValMacro. Macro_return is the macro form used inside a combination, so it becomes ComboMacro. Combination becomes ComboConstant. String, Integer and Mil_id_ptr become ValString, ValValue and ValMilID. The two static-text classes become ValStringConstant and ComboStringConstant. The per-language output in each branch stays as it is. Only the label on the case changes.

The C-type classes have no kind in the new dictionary. I could delete them. But Interface_datatype carries per-language handling and a note from the documentation about what the class means. Character also has real per-language output. So I fence every such case behind a preprocessor symbol, with a comment saying these are classes of an older dictionary. The build without the symbol compiles against the new enum. The old handling stays readable if that dictionary ever comes back. I interleave the fences with the mapped cases rather than moving them, so the switch keeps its order.

The combination listings need more than a rename. Both the ValConstant and ComboConstant branches walk `combinationGroup.Values` and keep members whose kind is Constant or Macro. The constant branch also keeps Bitfield, with a comment saying why. Group members are now combination kinds, so the filter must test ComboConstant or ComboMacro. Otherwise it would list nothing. Bitfield has no counterpart, so I drop it and its comment, and the two branches now filter the same way. `GetCombinations` elsewhere is moving to ComboValue and ComboConstant. The tooltip list stays limited to constants and macros, which, apart from Bitfield, is what it offered before. I leave that difference alone.

An edge case is that ComboConstant is now both a case label and a filter value inside the ValConstant branch. That is fine, but it needs to appear only once as a label, or the switch won't compile. ValString, ValValue and ValMilID still just break. Other code that still uses the old kind names, or the old reserved name, probably needs the same treatment and still needs a look. The completion sources also need a look.

A test should build a grouped value with a ComboConstant member and a ComboMacro member. It should check that both appear as "-> NAME" lines in the tooltip, and that a ComboValue member does not. It should also check that a parameter marked ParameterReservedForFutureUse gives "Reserved for future expansion". The project should build without the preprocessor symbol defined.